The store error codes used across the UI are inconsistent. The same situation appears under different names, such as NotFound, SessionMissing, SessionGone, AlreadyDeleted and Conflict for a deleted session, and the generic failure appears as Database, DatabaseFailure or Unknown. Bring every caller onto one consistent set of codes so that error handling and messages behave the same everywhere.

In the rename handler of CallViewPage, a SessionStoreException whose Code is StoreErrorCode.NotFound is logged as a warning, and any other exception falls through to a generic error. That generic path calls EditMessages.StoreError with StoreErrorCode.Database. Other handlers in the same page and in other pages use different names for the same meanings. The "session no longer exists" case is called SessionMissing, SessionGone, AlreadyDeleted or even Conflict. The generic failure is called DatabaseFailure or Unknown. The enum is being consolidated, so callers have to match on SessionNotFound for a missing session and Unexpected for anything unclassified.

Here that means the NotFound filter becomes SessionNotFound and the fallback message uses Unexpected. I keep the surrounding logic untouched. The warning log, SetRenameEditing, and the Changed event stay exactly as they are, and only the codes change. Every other catch site also needs checking, including CallDeletion's switch, the merge and move paths, the overlap handling and SettingsPage, so that none still refers to a retired name. A test should show that a rename on a deleted session takes the SessionNotFound branch rather than the generic error path. A second test should show that an unexpected exception produces the Unexpected message.